The BaseData page decides whether a form is a tree-shaped base-data form by comparing `FormType` against a bare literal 2. The meaning is hidden and the check can drift from the rest of the codebase. The tree check should read as what it is, matching the named-value style used elsewhere.

Two places in BaseData test `FormType == 2`. One is in the page setup, where a true result builds `RadTreeView1` from `GetBaseDataTree`. The other is in `LinkButton1_Click`, where a true result routes saving to `SaveTree()`. Only the inline comments tell a reader that 2 means a tree structure. Other pages are moving their magic values to named ones, such as the `MenuType` enum in Person and `NEW_STATE` in SetMenuTree. I'll compare against the existing `FormBaseType.TreeBaseData` member instead. I'm assuming it is the enum value for 2, which I still need to confirm against its declaration.

`FormType` is compared as a short, so I'll cast the enum value to `(short)` rather than change the property's type. Changing the type would reach into the business layer and the data mapping. Both call sites have to change together, so the display path and the save path can't disagree about what counts as a tree. Behaviour should stay identical. A test should check that a form whose type is tree base data still renders the tree and saves through `SaveTree`, and that any other type does neither.